Several local variables in RandomEncounter have names that say nothing about what they hold. `rb2d` is the player's Rigidbody2D, and `numb` is a random roll. The same kind of naming appears in other gameplay scripts. We want clearer names so the collision and movement logic is easier to read, with no change to behaviour.

In the trigger handler, `rb2d` holds the player's Rigidbody2D. The mover branch uses it to zero velocity before `GoToDungeon(difficulty)`. The other branch uses it to build `prevDirection`, the reversed and normalised incoming velocity scaled by the PlayerController's speed. The name hides whose body this is, so I'll call it `playerRb`. In the movement code, `numb` is a 0 to 1 float compared against 0.25 to decide whether to head at the player anyway. `roll` says what it is. Both are method locals, so the rename can't reach serialized fields or other scripts.

This is a rename only. Comparisons, the 0.25 threshold, the `Random.Range` bounds and the calls stay as they are. Comments that mention the old names need updating too. Other scripts have the same problem, such as `num`, `GO`, `bar`, `secondEnding` and `CurrentCamPos`, so I'll rename those in the same pass. No behaviour changes, so a test only needs to confirm the project compiles. Existing encounter behaviour should stay the same: a mover transitions to the dungeon, and a non-mover starts combat with the reversed direction.